On the map, choosing a sub-district in the sub-districts popup and then resetting that choice can leave the map with only some of its pins. It happens when the choice is saved as soon as the map shows the sub-districts button again, while the map is still fetching more pins, and it gets worse when this is done several times in a row. After the reset, every pin the map showed before should come back and the sub-districts button should be visible again. Users who narrow the map and then widen it should never lose listings without warning.

The map view model has a reload path that waits 3000 ms and then clears `_interrupted`. The comment there says this reload is the one the stopped loaders asked for, so their scheduled call must not swallow a later one. But the two background loaders have their own flags, `_backgroundLoad1Interrupted` and `_backgroundLoad2Interrupted`, and this path leaves them alone. If a loader finishes its fetch before it ever checks its stop request, its flag probably stays set. The next loader started after a sub-district save or reset then reads that stale flag and stops. That clears the pins it was meant to restore, and its reload is left to the guard, which may turn it away. The map ends up short of pins.

I want to clear all three flags at the same point, in one assignment, so a stop request a loader never saw cannot outlive the reload. I could instead reset each flag when its loader starts. That moves the reset away from where `_interrupted` is already handled, though, and it probably risks losing a stop request that arrives just as the loader starts. I still need to confirm where the guard reads these flags.

The test should drive the real popup. It starts on the feed, shows the map with the feed's pins and records their ids. It taps `SetupSubDistrictsButton` only when its parent is visible, which means the map has loaded. It ticks the Kuntsevschina box in the popup from `PopupNavigation` and saves. Then it opens the popup again and presses Reset, then Save. Each round first sleeps one second so the map's further fetch ends, which is the window where a flag goes stale. The test runs three rounds, each save waiting up to 30000 ms. At the end it asserts that the pin ids match the original set and that the button is visible again.